Some dialogs shown modally from the menu dispatcher are never disposed after they close: the customer search, the bill-selection dialog and the holiday window. Their window handles and resources stay alive until garbage collection. Each modal dialog opened here should be cleaned up as soon as the user dismisses it, with no change to what the user sees.

In the menu handler, the F_TkNo case builds a wndTksSearch, calls ShowDialog, and opens the contract window only on OK. The bill path builds a wndBillSelect1 and branches on its result the same way. The holiday case calls wHoliday.ShowDialog(). None of these calls Dispose. A form closed from ShowDialog is hidden, not disposed, so each time the user opens one of these, a form and its handle probably leak until the finalizer runs.

For the two dialogs created inline, I wrap the construction in a using statement, with the existing if as its body. The form is then disposed even if the OK branch throws, and I still read SelectedCode and the choice before disposal. wHoliday is constructed earlier in its case, so I add an explicit Dispose right after ShowDialog, before break. That call is skipped if ShowDialog throws, which is an acceptable gap. The modeless screens must not be disposed here. A test should check that each dialog is disposed after closing and that the OK paths still act on the selection.